When a user edits a decimal field on the subject management form and saves, the stored value, and the formatted value shown in the sort labels, is not what they typed into the decimal box. The saved value should match the box's entry, read in the user's culture.

In the decimal branch of the save logic, the code parses `txt` into `decVal`, then stores that in `fieldValue.surfaceFieldValueDecimal` and formats it into `lblToSortData` and `lblToSort`. The control the user actually edits is `decimalboxToShow`. `txt` is probably not that box's current text, though I still need to check where it is assigned. So the saved decimal, and what gets shown, can drift from the entry, or fall back to 0 whenever `txt` fails to parse. The fix is to parse `decimalboxToShow.Text` directly.

While I am there, I pass `NumberStyles.Number` and `CultureInfo.CurrentCulture` explicitly, which needs the `System.Globalization` import. This matches what the default overload does and what the comment already says, so culture handling does not change, but the intent is now visible at the call site. Empty or unparsable text still saves as 0. A test should enter a value such as a comma-decimal number under a culture that uses commas, save it, and check that the stored decimal and both labels reflect it. It should also check that empty input gives 0.